On the EX8 form, clicking the read-parameters and set-parameters buttons does nothing. The handlers exist, but nothing connects them to the buttons' Click events. Both buttons should run their routines again when clicked, so users can read and write the device's basic parameters.

BtnReadPara_Click and BtnSetPara_Click are declared with the usual sender and EventArgs signature. Neither has a Handles clause. FrmEX8 is a partial class, so the Click wiring could come from an AddHandler or a Handles clause elsewhere, probably in the designer file. It apparently does not, because the buttons do nothing. In VB the simplest fix is to add Handles BtnReadPara.Click and Handles BtnSetPara.Click to the methods themselves. That only works if the buttons are declared WithEvents, which designer-generated controls normally are. I still need to check this in the designer part. I also need to confirm there is no AddHandler for the same events anywhere, because adding Handles on top of it would make the routines fire twice.

The same missing wiring affects BtnReadDND_Click in another part of FrmEX8, so I'll fix it the same way. The nearby build fixes also need to go in: qualifying ModuleValue as EX8SwitchOut2Driver.ModuleValue and calling Logic.DataQuery. A test should show that one click on each button runs its routine exactly once.